Right-clicking anywhere in the UI designer opens the form's context menu and sends a right-button press into the engine view, even when the click lands on the property grid or another panel. A right click outside the engine view should leave the view alone, with no context menu and no mouse-down handling, so the other panels' own right-click behaviour is not hijacked.

The message filter handles WM_RBUTTONDOWN (0x0204) without checking which window the message is for. It decodes x and y from LParam, calls form.openContextMenu, and forwards a synthetic right-button MouseEventArgs to curShowUiObj.onMouseDown. If that call returns false, it records lastMovex and lastMovey. The comment on the case says outright that, unlike the other cases, this one skips the window handle check. So a right click on the property grid opens the designer's menu at coordinates that belong to the grid, and it also reaches the engine's hit testing.

The fix is to apply the same guard the other cases probably use, comparing (int)m.HWnd against CocosApi.GetHWnd(), and to wrap the whole body in it. Guarding only openContextMenu is not enough, because the LParam coordinates mean nothing to the engine when they come from another window. The break still runs either way, so it stays outside the guard.

The test should send a 0x0204 message whose handle is form.propertyGrid.Handle through Application.FilterMessage. It should then assert that the context menu is not visible and that filter.curMouseDownUiNode is still null. After that, the existing right-click-to-add flow on the engine window should still pass.